In BattleEffect's cmd_all_effect_init, the parsed effect number is copied into a second local, ee_no, that is never changed. The rest of the method then uses both names for the same value. A reader has to check whether the two can ever differ, and someone editing the method later could update one and miss the other. I want the method to refer to the effect number through one name only. The lookups it drives must keep exactly the same behaviour: the sprite file name, the null-position type, the player offsets and the 初斗岩 adjustments.

Right now cmd_all_effect_init splits its argument on underscores and parses the first piece into no. It immediately copies that into ee_no and never writes either variable again. Every later use reads ee_no: building sso_name from EffectData.equal_magni_sso_tbl, calling GetNullPosType with EffectType.EQUAL_MAGNI, both GetEffectOffset calls for the player target, and the two 初斗岩 checks that compare against 55 when _skill_id is 24 and the action is a player skill. Because the value is identical everywhere, the alias only adds noise and suggests a distinction that doesn't exist.

I'll delete the ee_no declaration and replace each use with no. The opposite choice, renaming no to something more descriptive, would also touch the parsing line. It isn't needed, since no is what the sibling init methods in this class probably use. Keeping one name also lets the two 初斗岩 conditions read the same way as the rest of the method. I also notice GetEffectOffset is called twice, once for x and once for y. Merging those is tempting, but it is a separate cleanup, so I'll leave it alone to keep this change purely a rename.

There are no edge cases to weigh. The value and the control flow are unchanged, and if int.Parse throws it does so before any use, as it already does. The only risk is missing an occurrence and leaving a reference to an undeclared name. The compiler will catch that, but I'll still search the file for any remaining ee_no inside this method, and check that other methods don't declare their own ee_no that I might touch by mistake. A regression check should confirm that an equal-magni effect still loads the same ssb file and lands at the same offsets, including effect 55 for skill 24.